The plugin does not build. Several commands open dialog forms that have not been written yet, including TRANSBORDO, COLPV, ADERENCIA and SAVERESTORE in this file. There are also leftover using directives that point at namespaces or static classes that no longer resolve. The project should compile again so the rest of the commands can be loaded and used in AutoCAD/Civil 3D. The affected commands can do nothing for now, until their dialogs exist.

In this file the commands k967, colpv, k46373 and the surface save/restore command each construct a form (TRANSBORDO, COLPV, ADERENCIA, SAVERESTORE) and hand it to AcCoor.Application.ShowModalDialog. Those form types are not written yet, so every reference to them fails at compile time. The file also carries `using static MELROVAN.MyCommands`, which probably does not resolve and breaks the build as well. Other files in the project have the same two kinds of problem: missing dialogs, and stale usings such as MELROVAN.Leitura, MELROVAN.utm2ll, LIB_HATCH, _ZTMZ and GALLERIA.

I could write placeholder form classes, but that would add fake UI that looks real. Deleting the command bodies would lose code that is correct once the dialogs exist. So I will wrap each ShowModalDialog call in `#if MELROVAN_DIALOGS`, with a short comment saying the dialog is held out while its issue is open. I will use the same symbol everywhere, so defining it later brings all of them back together.

In the SAVERESTORE case only the call inside the surface-count branch gets guarded. With the symbol undefined, the command does nothing when surfaces exist and still shows "Não há superfícies neste projeto." when there are none. colpv still fetches the active document, which leaves an unused local but is harmless. The unresolved using directive gets dropped outright. A build check should confirm the project compiles with the symbol undefined, and that each affected command loads and returns without throwing.